The print-job watcher hard-codes its timing: a default wait of 60000 ms in the constructor and a 10 ms sleep in the polling loop, both bare numbers. The print queue variable is also named `pd`, which doesn't say what it is. I want the timing values named and defined in one shared place, and the queue variable clearly named, with no change in how printing is detected.

Today the constructor takes `pTimeOut = 60000` as its default. The watch loop opens a `LocalPrintServer` and gets the target printer's `PrintQueue` into `pd`. On each pass it refreshes `pd`, enumerates `GetPrintJobInfoCollection()`, sleeps 10 ms, and leaves once the stopwatch's elapsed milliseconds exceed `mintTimeOut`. The numbers carry no meaning at the point of use. Whoever tunes the timeout or the poll rate has to find the literals, and probably also the matching values in the PDF print code, since they most likely need to agree. I will point both at named constants on `DmsPdfPrint`.

Because the timeout is an optional parameter's default, it must be a compile-time `const`, not `static readonly`. For behaviour to stay the same, the constants have to hold 60000 and 10. The existing comment "Polls about every 10 ms" stays as it is, so the interval constant must stay 10 or that comment goes stale. Renaming `pd` to `queue` touches the `using` declaration, the `Refresh()` call and the job enumeration. The timeout check and the job matching are left alone. This is the same kind of naming cleanup as the builder and combo-cell renames elsewhere. A test should confirm that the default timeout is still 60000 ms when the caller omits it. It should also confirm that a watcher on a printer with no matching job still gives up after that period.